In the routine that reads tower entries from the Config868 block and renews RF objects, the local holding the formatted four-byte tower identifier has the unclear name `rcl`. Renaming it would make the code easier to read and maintain. Behaviour must not change.

For each tower, the method copies four bytes from `Config868` at offset 2852 plus `tower * 32` into `buff` and formats them as an eight-character uppercase hex string. It skips the entry when the first two characters are "00". Otherwise it passes the string to `RFwindow.RenewRfObject` with 1. The variable holding that string is declared near the other locals as `rcl`, a name that says nothing about what it holds. A reader has to trace it back to the byte copy to learn that it is the tower identifier. I'm renaming it to `towerId`, which matches the existing `tower` loop index.

This is a pure rename. The declaration and its three uses in the formatting, the comparison and the call all change together. The format string, the compare bounds and the arguments stay exactly the same. I still need to confirm that no other use of `rcl` remains elsewhere in the method and that `towerId` doesn't clash with another name in scope. No behaviour changes, so existing tests only need to keep passing.